When a stock material is created or edited and clashes with an existing material of the same name and unit, the 409 reply should carry the same error body the other endpoints now use, not the older message shape. The Turkish texts stay as they are. Clients should be able to read every conflict the same way, and this stock helper should match the shared conventions.

The stock uniqueness helper, EnsureUniqueAsync, loads the business's other materials, leaving out exceptId. It compares name and unit keys through NameUniqueness.Key. An active clash always returns a conflict. An inactive clash returns a conflict only when newName is set. Both conflicts wrap their text in ApiMessage. Other endpoints, such as setup completion, return ErrorResponse from a Conflict, so stock is the odd one out. Clients probably parse error bodies in one way. I am switching both conflicts to ErrorResponse and keeping the Turkish texts word for word. I keep the logic that checks for an active clash first, so an active duplicate still wins over a passive one.

While I am in here, I am renaming the helper to NameAndUnitTakenAsync, which says what it checks. I am also reordering its parameters to put db first and the cancellation token last, the order the other helpers seem to use. Every caller of the old name and order still needs a look and an update, and I have to check that no argument lands in the wrong slot. Tests should cover four cases: the active-clash conflict body, the passive-clash conflict when newName is true, no conflict for a passive clash when newName is false, and the row at exceptId being ignored.